Every time the echogram view calls `_controller.Unsubscribe`, it has to cast the result to `IFanSubscriber` before it can detach its handlers. The controller's unsubscribe should hand back a typed subscriber so callers need no cast and mismatches show up at compile time.

The echogram view unsubscribes in two places. One is the visibility/close path, guarded by `IsVisible || !_closeOnHide`. The other is the else branch that also removes the `PingStartEvent` handler. Each calls `_controller.Unsubscribe(String.Empty, _pingId)` and casts the result to `IFanSubscriber`, then checks for null and detaches `ControllerFanParcel`. The cast suggests `Unsubscribe` returns something less specific, probably object or a base interface. That pushes type checking to runtime: a wrong type there throws an invalid cast instead of failing the build.

I want the controller's `Unsubscribe` signature to return `IFanSubscriber`, so both call sites simply drop the cast. The null check stays, since the method can still return null when nothing is subscribed for that ping id. That change lives in the controller and its interface, and probably in any other views that call it. A test should confirm that unsubscribing a known ping id returns the subscriber, and that an unknown one returns null.